When temporary source names are nested, the name in effect is the first one pushed, not the innermost. ResetSource removes the last one, so lookups and resets disagree. The most recently set name should be the one in use, with names unwinding in order.

Right now SourceName returns tempSourceName[0] whenever the static list is non-empty, and falls back to origSourceName otherwise. ResetSource, per the comment, removes the last entry. With a single pushed name this is consistent. Once a second name is pushed, though, SourceName keeps reporting the outer one while the inner scope is active. Resetting then pops the inner name anyway. The inner name never takes effect, which defeats nesting.

The fix is to read the tail of the list, tempSourceName[tempSourceName.Count-1], so reads match ResetSource's removal and the list works as a stack. I could instead make ResetSource remove index 0, but that would unwind out of order. I'll update the doc comment to match.

The SQL text goes through MakeSafeName rather than SourceName. That path probably derives from SourceName too, which is worth checking. Because tempSourceName is static, nested scopes are shared across instances.

Tests should cover three things. First, with no pushes, SourceName gives the original name. Second, pushing two names gives the second, then one reset gives the first. Third, a final reset restores the original.